Creating the SQLite-backed project store fails: Entity Framework cannot build its model from the current context configuration, so a project file can neither be opened nor written, and the undo history cannot be kept on disk. The model building trips over a calc grid's orientation, reached through a nested member, and over several domain types and members it does not know how to store. The store should build cleanly and round-trip levels, drawing entities and luminaires to the file, so a project and its undo history survive a reopen.

Right now OnModelCreating maps CalcGrid's orientation with Property(e => e.Transform.Orientation), just after it ignores Transform. EF Core only accepts a simple member access on the entity in Property, so this nested expression throws while the model is being built. EF also discovers every other domain type reachable through navigations and tries to map it. Types like Transform, CalcLimit, Mask and VisualReflectance then get treated as entities with no key. Members such as a luminaire's colour or a product insert's XYZ points have no store type. Edge and BaseInstanceProperties carry no id at all.

For the orientation, I want CalcGrid to expose an Orientation member that reads and writes Transform's rotation, and I'll map that with the existing converterMatrixXYZ. If that member isn't on CalcGrid yet, it needs adding. This keeps the packed matrix column on the CalcGrid row. The alternative is to map Transform as an owned type, but that would add columns for the whole transform when only the rotation is meant to be stored.

The value types reached through members get modelBuilder.Ignore, since they have no table of their own. LuminaireColor gets the same ToArgb/FromArgb conversion that Color already uses on CalcGrid. TagOffset and RevitLocationPoint reuse converterXYZ. IesPhotometricData.HeaderData is ignored. For Edge and BaseInstanceProperties I'll add an int shadow property "RowId" and make it the key, rather than adding an id to the domain classes just for persistence. Mesh's EdgeSegments relationship already relies on a shadow foreign key, so edges will carry two shadow columns. I should check that nothing else configures a key for these types in a way that conflicts. The converters probably live in, or depend on, the Serialization namespace, so that using is needed. I'll also alias Point to DomainData.Calc.Point so it doesn't clash with another Point in scope, probably System.Drawing's.

A test should open an InSqlite on a temporary file and add, rename and remove entities. It should walk the undo history back and forward, then dispose the store and reopen it on the same path. After reopening, it should check that the entity state and the undo list read back the same. It also needs to clear the Sqlite pools before deleting the directory. Building the model at all is the main thing the test pins down. A round trip through a CalcGrid, to confirm the orientation comes back, is also worth a look.